In TipsManager, CreateNewCoin names its freshly cloned coin transform "TipLabel", as if it were a tip label. That misleads anyone reading the coin-spawning code. The variable should be named for what it holds, and the method should behave exactly as before.

CreateNewCoin clones the first entry of CoinsList at that entry's position and rotation, casting the result to Transform. It then adds the clone to CoinsList, activates it, parents it under this manager's transform, resets its localScale to Vector3.one and returns it. The local holding the clone is called TipLabel. Nothing in the method touches a label, so the name probably came along when the code was copied from similar tip code. I'll rename it newCoin, since it is the coin just made, and leave every statement and its order alone.

This is a local rename only. The method signature and return type stay the same, so no caller changes, and the Instantiate arguments and the CoinsList bookkeeping are untouched. A few other UI forms get the same kind of cleanup, replacing vague locals like temp, len and list with descriptive names. No test is needed beyond a compile and a quick check that flying coins still spawn and animate as before.